When the Part Designer folder recorded in PartDesignerPath.txt has been deleted or moved, choosing "open Part Designer" does not fall back to the download page the way it does when nothing is recorded. Users with a stale path should be sent to the download page.

LauchPartDesigner takes the recorded path and goes straight into platform-specific launching. For OSXPlayer and WindowsPlayer, the working directory is moved to the tool's folder before the launch. Nothing checks first that the folder still exists. Its bool return probably tells OpenPartDesigner whether to fall back to opening the download page. That fallback already covers the case where no path is recorded. A stale path gets past that check and then fails somewhere in the launch, so the user never reaches the download page. The simplest fix is to return false from LauchPartDesigner when System.IO.Directory.Exists is false for the path. That routes the stale case into the same fallback without duplicating the download-page logic in each platform branch. Doing the check in the caller would also work. Keeping it next to the launch keeps every platform consistent.

The new test records a folder path under the loaded scene's root that is never created, with a trailing separator. It sets the platform to OSXEditor, captures OpenURL calls, and asserts that exactly the DownloadPage URL was opened. It restores LinuxPlayer in a finally block so later tests are not affected.